Code inside the Grasshopper2 namespaces writes the Eto colour type as a partially qualified name. If anything named Eto becomes reachable from Grasshopper2, those references bind to the wrong thing or stop compiling. They should always mean the external Eto library, without changing behaviour.

In the display settings code, the Diffuse lookup and the Emission fallback both declare their out variable as Eto.Drawing.Color. C# resolves that leading Eto by searching the enclosing namespaces first: Grasshopper2.Display, then Grasshopper2, and only then the global namespace. So a namespace or type called Eto anywhere along that chain would capture the name. I want every such reference to point explicitly at the root namespace, so I prefix it with global::. A file-level using alias would also work. A plain using of Eto.Drawing would probably make the short name Color ambiguous, because System.Drawing.Color is also used here through ToGdi. The global:: prefix is local and mechanical, and it reads the same everywhere.

The same pattern shows up in other display settings, the bake colour resolvers, PipBatch, Preset and the function drawing code, so I qualify those the same way. I leave the ec.ToEto().ToGdi() path alone because it names no type. There should be no change in behaviour. The project should build, Diffuse should still win over the base colour, and Emission should still fall back to the Eto-typed entry.